The epsdraw example hard-codes its page as a bare 300 by 200 point size. It never shows how a host looks up a standard page size, an orientation or margins by name from the page constants. It also never shows what happens when a name does not exist. The example should lay out its two-page document on A5 landscape with small margins, looked up by name. It should echo the saved options line so the size and margins are visible. It should then ask for an unknown size and report the error that is raised. The example should show the whole path, failure included.

Right now EpsDraw builds PsSaveOptions and sets PageSize from a Host.DrawingValue of a fixed Aspose.Page.Drawing.Size(300, 200). It sets no margins. It draws both pages on a path and a stream, reads the document back, and echoes only the %%Page and %%Op: lines from the file. So the output shows a bounding box of 0 0 300 200, and nothing in it involves the PageConstants names. That is the gap: a reader cannot tell how to get A5 or small margins through the wrapper.

I plan to read SIZE_A5, ORIENTATION_LANDSCAPE and MARGINS_SMALL through the getsa_ accessors on WrpCs_PageCons_AB1C7093. Each comes back as a handle that I take as a string and turn into a host string. I pass the first two to call_001_GetSize, which is the overload with orientation, and box the result with Host.Box rather than the Host.DrawingValue the old size used, so set_PageSize keeps the same shape. I pass the third to call_000_GetMargins and then call set_Margins. I call Host.Raise after these lookups, so any failure surfaces before the options are used. I prefer this to building a larger Size by hand because the point is to exercise the names a host would actually use. A landscape A5 should come out as 595 by 420.

Seeing the size in the output needs one more thing: I also echo lines starting with "% options:" from the saved file. Then the format, page size and margins are printed next to the %%Page lines. For the error case, I ask for "A7" through the one-argument call_000_GetSize. Then I print Host.TakeError as the last line, so the exception is reported instead of thrown out of the example. The margins handle joins the release list alongside pageSize.Value. Is the result of the failed lookup a handle that needs releasing? That still needs a look.

Tests should pin down the new %%PageBoundingBox of 0 0 595 420 and an options line starting with "format PS, page size 595 x 420, margins 10 10 10 10,". The last line should read "page size A7: raised System.ArgumentException: No page size is named A7". Other tests that load this output also move. The render-info line for page 2 becomes 595 x 420 at 144 dpi, which is 1190 x 840 pixels.